When a touch line fails, for example a bad command or an item that isn't there, the main looper isn't pumped. Work the app has queued, such as a sign-in arriving over a socket, then stays stalled until the next successful line. An empty line currently crashes or gets skipped rather than just letting the app settle. Every line, including failed and empty ones, should leave the app idle.

Right now Touch splits the line and switches on words[0], and calls Pump only after the switch completes. When a case throws, or the default branch throws ArgumentException, Pump never runs. Anything posted to the main looper meanwhile stays unprocessed, such as the sign-in status that comes over the socket while the screen waits for input, so the main screen never shows. An empty line gives an empty words array, and words[0] throws IndexOutOfRange. That is probably why the console reader skips blank lines before they reach Touch.

I'll move the switch into a private Run method and call it from a try/finally that pumps in the finally. The exception still reaches the caller, but the looper always drains. I'd rather do that than catch and swallow inside Touch, because callers and tests rely on seeing the ArgumentException. The switch will use FirstOrDefault with a null case, so an empty line just pumps. The console loop can then stop skipping blank lines, which makes a blank line a handy "let it settle" command. The test should do two things. First, wait until the backend call is answered. Then touch a line that fails against the main screen, assert that it throws ArgumentException, and assert that MainViewModel is shown anyway.